There is no way to push a whole Lingo project's translations into the translation memory at once. Translators have to upload strings one by one, so finished work never reaches the TM. Add a Tools command that uploads every translated segment of the open project. It should let the user choose how to treat conflicts with entries the TM already holds, and then report how many entries were new, updated, unchanged and in conflict.

The project class can open its target files as XLIFF through XliffFile.GetXliff with the source and target languages. It has nothing that yields source/target pairs ready for a TM upload. The editor side needs such pairs to feed a BatchUploadController. So I'm adding an iterator on the project that walks TargetProjectFiles, skips any file whose XLIFF can't be loaded, and skips units still in InitialTranslation or NeedsTranslation, since those aren't real translations. For the rest it pairs source and target segments by position and yields each pair as a TranslationSuggestion scored 100. Where the two segment counts differ, I only pair up to the smaller count rather than guess an alignment.

This logic belongs in the project, not the editor, because only the project knows its files and languages. The editor handler just saves dirty editors, runs ConfirmUploadProjectDialog, and hands the collection to the uploader. A test should translate two files, pre-seed the TM with a conflicting entry, and upload in "new only" mode. It should then check the summary message and that the TM keeps its own translation for the conflicting source.